The code that repairs sound-setting file paths uses a local named `update2` for the per-path "this path was changed" flag. The name does not say what it means. The default sound-setting creation code has the same problem with `cueSoundLocation2`, which actually holds the lap-crossed-as-leader sound. Both names make it easy to misread which value feeds which setting, and both sites have ordering and reuse subtleties. The locals should get descriptive names. Behaviour must not change at all: the same paths get redirected, the settings are saved under the same conditions, and the defaults stay the same.

The method in `DatabaseHelper` that fixes sound settings calls `FixSoundSettingsProgramFilesPath` once for each file path property on `sound`. That covers the practice sounds, the race sounds and the three custom sounds. Each call returns the possibly corrected path and reports through an out parameter whether it changed anything. Right after each call, that flag is folded into `updateDatabase`, and `if (updateDatabase)` then decides whether to write the settings. The out variable is currently called `update2`. Nothing in that name says it means "this particular path was changed". It also reads like a second copy of `updateDatabase`, which it is not.

That confusion matters here because the comments warn about two things. Every call resets the flag, and the flag has to be folded in immediately, because reading it at the end would only reflect the last path. A name like `pathChanged` makes both points obvious. It is per path, it is short-lived, and it is distinct from the accumulated `updateDatabase`. So I am renaming it and rewriting the comment that refers to it so the two stay consistent. All other text stays as it is, including the note that every file path property must appear in the list.

I am deliberately not restructuring the block while I am in it. The existing form would suggest some tidier options: replace the ternary `updateDatabase = (pathChanged) ? true : updateDatabase` with a compound OR, or loop over the properties. Either option would change much more than naming. A loop over properties would also weaken the explicit per-property list that the comment depends on as the place where coverage is checked. Keeping each call and each fold-in exactly where it is means the order of the calls and the save condition are demonstrably the same as before. Only the identifier changes.

The default sound-setting creation in the other helper has the same kind of problem. `cueSoundLocation2` holds the path to LapCrossedAsLeader.wav, and `cueSoundLocation` holds LapCrossed.wav. In a long positional call to `dataManager.CreateSoundSetting`, where locals are reused across arguments, a trailing "2" invites someone to swap them. Renaming it to `leaderCueSoundLocation` and updating its two uses in that call keeps every argument in the same position. The comment there already warns that editing one local affects every event that shares it, so a clear name matters there too.

Edge cases are about making sure nothing is missed. Every occurrence of the old names has to be replaced, including the first call before the comment and the custom-sound calls after the coverage note. A leftover occurrence would fail to compile rather than silently misbehave, which is reassuring. I still want to search the project for any other `update2` or `cueSoundLocation2` that belongs to a different scope, so I only rename these locals and leave unrelated ones alone. No public signature changes, so probably no callers need updating.

A test should pin down that the behaviour is unchanged. When exactly one of the sound paths, whether the first, a middle one or the last custom one, needs redirecting, the settings are saved. When none do, they are not. It should also check that every property is passed through the fixer. For the defaults, a test should confirm that the created sound setting still uses LapCrossedAsLeader.wav for the two leader-related slots and LapCrossed.wav for the plain lap-crossed slots.